The ring behaviour and the reticle behaviour each contain the same gaze-placement logic. Each one puts the marker ahead of the camera when nothing is hit, or on the hit point otherwise. Each scales it with distance from a per-transform original scale and sets its rotation from the surface normal or from the camera. With two copies, a fix to one is easily missed in the other, and the two can drift apart. I want this placement defined once and used by both, with no change in how either marker looks or moves.

Today both classes do the same work inline. With no hit, they set position to camera position plus forward times m_DefaultDistance, set localScale to the original scale times that distance, and copy the camera rotation. On a hit, they use hit.point and scale by hit.distance. Rotation is LookRotation of the negated normal when m_UseNormal is set, and the camera rotation otherwise. Each class also keeps its own Dictionary from Transform to Vector3 and an OriginalScale helper. The helper records a transform's localScale the first time it is placed, because the transform being moved can be swapped at run time.

I'll move this into one plain C# class, not a MonoBehaviour, that owns the dictionary and exposes two Place overloads: one for the default distance and one taking a RaycastHit and the useNormal flag. Each behaviour holds its own instance, so the recorded scales stay separate per owner, just as they are now. A static helper with a shared dictionary would also work, but it would mix state between owners and outlive scenes, so I'd rather keep it per instance. The early-return guards stay in the callers, since they depend on each behaviour's own state. Both files can then drop their System.Collections.Generic imports and their private OriginalScale methods.

The edge case to keep is the swap. The first placement of a new transform must record that transform's current scale, and later placements must not compound it. A test should place a transform twice at different distances and check that the scale equals the original times the latest distance. It should do the same for a second transform, and check both rotation branches.